The action enumeration's filtering of causations and Tripod failures is confusing and wrong. Setting only the BFA or only the BSCAT skip flag silently drops both kinds of causation. Tripod failures are hidden only under an odd two-flag combination. Users want one plain "show" switch per category that does what its name says.

Today the incident walk only enumerates `BfaCausations` when both `filter.SkipBfaCausations` and `filter.SkipBscatCausations` are false. If either flag is set, both kinds are skipped, which the existing comment admits but no caller would expect from two separate flags. At `Step.TripodStart`, linked failures are skipped only when `filter.RestrictTripod` is true and `filter.IncludeTripod` is false, so a caller has to reason about two flags to express one choice. I want to replace these pairs with single positive switches, `ShowCausations` and `ShowTripodFailures`. That matches how the code actually behaves for causations (BFA and BSCAT always move together) and drops the double-negative reading. The alternative, honouring each skip flag separately, would mean reworking the state machine that moves from BFA to BSCAT enumeration. Nobody is asking for per-kind control, so I'm not doing that.

The filter type, its defaults, and every place that sets the old flags need updating in the other files. The defaults matter. Under the old flags, causations and Tripod items were walked unless a flag said otherwise, so both show switches should probably default to true to keep that behaviour. Tests should pin four cases: causations are enumerated when shown and skipped when hidden, and Tripod failures are enumerated when shown, while hiding them jumps straight to `Step.EndOfIncident`.